In the chunk builder that sets up the planet, the ability spawner is configured by adding the component and then fetching it back with GetComponent for each following property. This is clumsy and wasteful. The setup should keep a direct reference to the spawner component and configure it through that, while behaving exactly as before.

Right now the method creates an "Ability Spawner" object with Make at 0, 15 under the chunk. It adds AbilitySpawner and sets Abilities to PickUpPrefabs in the same expression. Then it calls GetComponent<AbilitySpawner>() on the GameObject just to set ChanceToSpawn to 1. That second lookup exists only because the variable holds the GameObject and not the component. AddComponent already returns the component, so I can chain it straight onto Make, keep the AbilitySpawner in the variable, and set both properties on it. The nearby SpawnPoint line already chains onto Make this way, so this matches the local style.

The variable is now a component and not a GameObject, so I need to check nothing later in the method uses it as a GameObject. The method goes straight on to the spawn point and returns chunk, so no other change is needed. Behaviour stays the same: same object name, position, parent, prefabs and spawn chance. Any test would only need to confirm the spawner ends up with PickUpPrefabs and ChanceToSpawn equal to 1.